The device list on the abbreviation-write result page is set up differently from the lists on the other wizard pages. Its column layout, column settings and sort-on-click behaviour should come from the same shared definition the other pages use. That keeps every page's list consistent, and a change to the list in one place reaches all of them.

Today this page has a listView_ColumnClick handler that sorts through m_ListViewControl. Its comment warns that sorting reorders rows and that progress mirroring for two-network devices depends on row order. Nothing local builds m_ListViewControl together with the column wiring, though. Many sibling pages (the track and user write results, StartConfirm, SelectDevice, FDeviceListForData, and others) get the same small initListView routine. It calls common.CDeviceListView.InitListView with ltvDeviceList, m_DeviceListSetting and the page's extra columns (one column name on most pages, a possibly empty array of names on FDeviceListForData), then hooks ColumnClick. I'll use that shared builder rather than hand-writing columns here, so the layout lives in one place. For this page the extra column is "Status", as on the other result pages.

The handler is removed before it is added, so calling initListView more than once never hooks ColumnClick twice. The ordering concern in the sort handler stays as it is. The callers that should invoke initListView still need to be checked. A test should click a column twice and confirm that exactly one sort happens per click, and that the Status column is present.